On phones set to a locale that writes a decimal comma, such as German, the mini-game play timer may show its milliseconds part wrongly. It is probably too long or carries a separator, while it should always be exactly two digits. The mini-game test should cover play under such a locale so the display stays correct for those players.

The mini-game test already checks the play timer. It starts a challenge and, before play starts, expects "0000" from the Seconds and MilliSeconds labels. Later it expects "01" for seconds. It never checks the milliseconds label once the clock is running, and it always runs under whatever culture the machine has. Formatting that goes through the current culture, such as turning a float into a string and cutting it, probably behaves differently where the decimal separator is a comma. I need to look at the timer code to confirm that.

I want the test to reproduce that device. I save CultureInfo.CurrentCulture and switch it to de-DE just before the "wait 0.6" that starts play. Then, alongside the existing "01" seconds check, I assert that the MilliSeconds text is exactly two characters long. Length is the right thing to pin down, because the exact digits depend on timing. Afterwards I restore the saved culture so the later steps and other tests run unchanged. A try/finally would guard that better if an assert fails in between. Whatever formatting code trips under de-DE then has to be fixed to pass.